The netplay tests press the host and connect buttons by calling their onClick handlers directly. That skips everything a real player's click goes through: the mouse position, the raycast to the control and whether the button is even visible or covered. The host test also never opens the netplay page before pressing host. These tests should press the buttons with the mouse the way a player does, on the page where the buttons actually appear. That way a menu layout that hides or blocks a button makes the tests fail.

Today the netplay tests find the host and connect buttons with MenuControl<Button> and invoke onClick on them. That fires the listener no matter where the button sits, whether it is active, or whether another control lies over it. One host test goes straight to the click without calling MenuTests.OpenPage("netplayTab"), so it passes even though a player could never reach that button from the page that is showing. The menu tests now have a shared Click helper that points the mouse at the control's position and presses Mouse0. I plan to route these clicks through it, starting from NetplayMenu.Instance.transform and finding "host" or "connect" by path under it.

I could keep MenuControl<Button> and only add a page switch. That would still leave the input path untested, so I prefer the mouse click. Because the click now depends on what is visible, the first host test has to open the netplay tab before pressing host. The second press of host in that same test, which stops the server, stays on the same page and needs no reopening. The connect test already opens the tab, and the InputField text is still set directly, which is fine because typing is not the point here. One thing to watch is that the mouse position now carries over between tests. Resetting it in the fixture's Dispose keeps a leftover pointer from changing the next test.

The assertions stay the same: after the host click the server is listening, and the handshake endpoint answers. The guest joins, a second host click shuts the server down and removes the guest, and connect resolves the code to the expected address and port. If the clicks ever miss their controls, those assertions are what will catch it.